Replacing the wrapped native pointer on a Geom2dInt_Geom2dCurveTool handle, whether through SetInstance or through the pointer property setter, always frees the current native object. That happens even when the wrapper doesn't own it (_DeleteOnFinalize is false), and even when the same pointer is passed again, which leaves a dangling address stored. Borrowed objects must stay alive, and re-setting the same pointer must be harmless.

Right now SetInstance and the pointer property setter both call DeleteInstance unconditionally before storing the new pointer. The doc comment even admits the consequences. A borrowed pointer, meaning one the wrapper was told not to delete on finalize, gets freed by whoever merely swaps it out. Passing the current pointer again frees the object and then keeps its freed address in _NativeInstance, so the next use touches freed memory. The cause is that the swap ignores ownership and identity.

I'll guard the delete in both places with the same condition: delete only if _DeleteOnFinalize is set and _NativeInstance differs from the incoming pointer. I'm not changing DeleteInstance itself, because it is probably also used on dispose or finalize, where it may still be needed. Setting IntPtr.Zero still ends up with a null pointer, so the wrapper reads as disposed. An owned object is still freed, while a borrowed one is just dropped. The doc comments on both members need rewriting to match. Tests should check three cases. A borrowed instance survives replacement. Re-setting the same owned pointer keeps it valid. Replacing an owned pointer with a different one frees the old one.